After flashing or a baud-rate change, the library resets the ModBus transport's read timeout by hand to a literal 1000 in three separate places. That hard-coded value can drift from the read timeout the ModBus class itself uses for RTU. I want every restore to use the same shared timeout value, so the settings stay consistent and only one place needs changing.

In three cleanup paths, _fa450Sens.MBMaster.Transport.ReadTimeout is set to a literal 1000. These are the end of the flash-page write loop before resetDeviceToBoot(), the branch that reopens the port when the baud rate differs from currBaudrate, and the final cleanup that resets language to 0, restarts the device and closes the port. Each is meant to put back the normal RTU read timeout after a phase that probably used a different one. Because the number is repeated, changing the default elsewhere would leave these restores out of step.

FA450_ModBus.MB_RTU_READ_TO is the natural single source, since it is what the ModBus class exposes for RTU reads. I'll use that constant and not add a local one in this file. I still need to check that it exists, is accessible from here and has a type that assigns to ReadTimeout. If its value isn't 1000, behaviour changes on purpose and should be noted. A test should confirm that after flashing, and after a failed run, ReadTimeout equals MB_RTU_READ_TO.